In the block-placing script, the local variable that holds each random roll deciding what kind of block goes in a slot has an unclear name that says nothing about its purpose. It should say what it holds, so the placement logic is easier to read and maintain.

For each slot, the loop in PonBloques advances x by .7 and draws `Random.Range(0, 100)`, casts it to a byte and stores it in `anteriori`. If that value is less than or equal to `porcentaje`, an `indestructible` block is instantiated. Otherwise, if it is above 90, a `premio` is instantiated. Anything else falls through to the remaining branch, which the comment describes as a random breakable block. The name `anteriori` is unclear and does not describe a fresh per-slot roll, so a reader has to work out its meaning from how it is used. I'm renaming it to `tirada`, meaning "roll", to match the intent in the comment. This is the same kind of cleanup as renaming `tuny` to `atrapoBueno` in mueveConDedo.

This is a pure rename. The range, the byte cast, both comparisons and their order stay exactly as they are, so the block distribution does not change. Because the variable is local to the loop body, the only thing to change elsewhere is any further use of it. I still need to check the rest of that loop body for uses before compiling. A useful check is that, with the same `Random` seed, the generated layout is identical before and after the rename.